Deleting a zone in the network maintenance screen has no test. When a zone is deleted, the territory under it (its postcodes in the working copy) should not be lost: it should move to area manager 99, zone 99 and concession 999, and the user should be told it went to '99 - Sin Terr. Asignado'. I want a test that drives the real screen and checks both the working copy and that message. Deletion asks the user to confirm, so the test's message-box handling must be able to accept a Yes/No question, not only an OK box.

The test class currently has one test, for inserting a zone under a chosen area manager. It starts the user session, picks a random area manager id between 100 and 999, and seeds a network downloaded for maintenance: a row in Redes_Mantenimiento, one area manager in Arma_7, one region in Region_7 and the Barcelona province in usrProvinciasOnline. It then opens frmRed5 and selects that manager in Dev_lstMantAM by matching the text "id | AM de prueba". A zone-deletion test needs exactly that setup and that selection, so I will move both into shared helpers on the test class. The seeding helper returns the area manager id, and the selection helper does the index lookup, the assert and the SetSelected call. The insertion test then calls them and keeps its behaviour.

The new test adds to that setup a zone 5 with a unique name under the manager in Zona_7, and one territory row in Red_7 for zone 5 and that manager, with concession 1, province 8 and a random postcode between 10000 and 52999. After the screen opens and the manager is selected, the zones list has to be filled. That list probably loads on the manager list's mouse-up and not on the selection change, so I will call the protected OnMouseUp of Dev_lstMantAM through reflection with a left-button click. This should be checked against the form code. Then I find the zone in Dev_lstMantZonas by the suffix " | name", select it, and click zonasBorrar2 through the existing Pulsar helper, which raises the tile's private RaiseClick.

The obstacle is the confirmation. Dialogos answers message boxes on a Windows Forms timer and records their texts, but it answers by closing the form. For an OK box that is enough. For a question, closing probably counts as declining, and Mono's message box probably answers only through its buttons' clicks, so the deletion would never run. I will have the timer find the buttons on the MessageBoxForm, take the leftmost one, which is OK or Yes, and call PerformClick on it. It falls back to Close when the box has no button. I am not adding a mode or a parameter to pick Yes or No, because no test needs No yet. The doc comment on Dialogos will say that it answers OK or Yes.

That change affects every test using Dialogos. For OK-only boxes, clicking the single button should act the same as closing it. The insertion test should still pass, but I want to run it again.

The test should assert that one of the recorded texts contains "'99 - Sin Terr. Asignado'", since that is how the user learns where the territory went. Once the form is closed, it should assert that no Zona_7 row is left for this user with the zone's name. It should also assert that exactly one Red_7 row exists for the user and the postcode, with IDARMA 99, IDZONA 99 and IDCONCESION 999. Checking that the row count is 1 catches both a deleted row and a duplicated row.

On edge cases: the postcode and the manager id are random. A collision with leftover data for the same IDUNICO could give a false count. The name from Datos.Unico keeps the zone lookup unambiguous, and the postcode range is wide enough that I accept the risk. The zone id is fixed at 5, which is fine because each run's rows are tied to the user's IDUNICO. How that data is cleaned between runs still needs a look.